The OLAP grid control cannot be built as it stands. Its dimension context menu adds every entry through a call on the menu whose name, BorderColor, says nothing about menu items and is probably not the menu's item collection at all. The style setup calls StyleRegistry.Instance as if it were a method. The same menu problem appears in the chart control. Other grid code also needs the CSS class name for empty cells from this control, and the control does not provide it. The control should compile, build the same menu entries in the same order, apply the registered styles, and supply that class name.

When a dimension's context menu is built, the current code creates each entry and adds it through `menu.BorderColor().Add(...)`. Nothing about border colour belongs there. The intent is plain: append a `MenuItem` to the menu's item list. The chart control builds its menu the same way, so this is a shared fault. The menu type probably exposes its items through a `MenuItems` collection, and I still need to confirm that against the menu class. Either way, the member that returns a colour-named value is the wrong target for these calls.

The fix is to call `menu.MenuItems.Add(...)` at each of those places and keep every argument as it is. That covers the text formatted with the previous or next level name, the tooltip, the resolved toolbar image, the callback reference and the enabled flags. I considered adding a helper or an adapter method named after the existing call, but that would keep a misleading name on the menu type. Pointing the calls at the real collection is smaller and easier to read. The chart control needs the same edit, so the two controls stay consistent.

The order and the conditions have to stay exactly as they are now. When the axis is not the slicer, the menu gets remove row, add row, a separator, toggle subtotals, then another separator. After that come add column and remove. If `canClick` holds in the later branch, a separator and show parent members follow. Separators are the parameterless `new MenuItem()`, and they must keep being added as plain items. The subtotals image still depends on `dimDesc.ShowAllParentLevels`.

In the style setup, `StyleRegistry.Instance()` is used as a method call on each of the six grid styles. These are the grid style, alternate row, column headers, row headers, header, and corner header. I am treating `Instance` as a property and still need to check its declaration on `StyleRegistry`. Only the access changes. Which styles get `ApplyRegisteredStyle` stays the same, and so do the `UseDefaultCopy` toggles before and after it: false before the registry is applied, true afterwards so the designer styles merge in.

Other code needs the CSS class used for empty cells. I plan to add an internal static read-only string on the control for it, produced through `StringDecoder.a` like the other literals in this code. A comment will note that its rule is the cell rule of the style sheets. I will not try to read the encoded value. What matters is that it matches the class the style sheets actually define, and the rendering code that uses it still needs a look. Keeping it internal means it does not widen the public surface.

A test should first show that the control builds. It should then open the menu for a non-slicer dimension and check the entry count and order, including where the separators fall. It should check that the formatted texts carry the neighbouring level names and that the callback strings still contain drilldown, drillup, showParentMembers, add, remove and filter as before. For a slicer dimension, it should check that the row entries and their separators are left out. A render test should check that empty cells carry the expected class and that the registered styles still reach all six grid styles.